Two problems affect response handling. First, the Last-Modified header fails to parse, or parses wrongly, when the user's current culture uses a non-Gregorian calendar such as Thai. HTTP dates are always English. Second, reading the content string closes the underlying response stream, so a later GetContentStream call returns a disposed stream. Both should work regardless of culture and call order.

Right now LastModified calls Convert.ToDateTime on the header value with no format provider, so it parses with the current culture. Under th-TH the Buddhist calendar and the local rules misread an English HTTP date or throw a FormatException. I'll pass CultureInfo.InvariantCulture. A strict RFC 1123 ParseExact would also work, but the invariant culture keeps today's lenient behaviour and the existing throw-on-garbage contract, so I'm only updating the comment. The same fix goes into the api runtime copy of ResponseData.

For the content string, the StreamReader is constructed in the simple form, which owns the stream and closes it along with the reader. I'll use the overload with leaveOpen set to true, passing UTF-8 with BOM detection and a 1024-byte buffer. That probably matches the reader's usual encoding defaults, though the buffer size should be checked. The api copy's using block needs the same change.

Tests should switch CurrentCulture to th-TH, send a GET, and assert that LastModified converts to the expected UTC date. They should also check ContentLength after the content is read.